When an updater test times out waiting for ION_Updater.exe to end, the process keeps running after the test fails. It can hold files in the install folder and disturb later tests. A test that gives up on the updater should make sure the program does not outlive it.

Right now UpdaterTests calls objUpdater.WaitForExit with 60000 or 30000 milliseconds and asserts on the result. When the wait returns False, the assertion fails, and the Using block only disposes the Process object. Disposing does not end the program, so a hung updater keeps running, probably holding files in the install folder. I want one helper in Programs, next to StartProgram and AnswerWindow. It waits a given number of seconds, returns True if the program exits, and otherwise kills it and returns False. That keeps the same Boolean shape, so the calls become Assert.True(EndsWithin(objUpdater, 60), ...) with the message unchanged. Seconds also match AnswerWindow's intSeconds style.

Kill can throw if the process exits in the tiny gap after the timeout. I accept that for now, since the test fails either way. Kill does not wait for the program to finish ending, which may still need a look. Both existing call sites in UpdaterTests switch over. A check worth pinning down is that after a False return the process has exited.